Success checks on server replies are written against many different names for the same idea: ERROR_CODE.SUCCESS in the message handler, and elsewhere WebErrorCode.SUCCESS, ErrorCode.OK, ErrorCodes.OK, MsgErrorCode.S_OK, Protocol.ErrorCodeOrNull.SUCCESS, a per-message EC_OK and others. This scatter makes the client hard to build and to read. Every reply should be judged against a single shared set of error codes, with zero meaning success. Separately, the stamina and VIP-experience card requests build their payload through an unclear wrapper. They should send a plain object carrying the card id.

Every handler in this partial MessageHandler class has the same shape. It runs _ProcessReceiveMsg on the CWebServiceResult, casts the result to the expected message type, and compares msg.ErrorCode with ERROR_CODE.SUCCESS. On success it calls the matching Listener method or the supplied callback. Otherwise the comments say the listener or callback still runs when HandleErrorByCallback is set, and HandleErrors gets the error when it is not. The same comparison appears in the lambda-based sends for the marquee, snapshot, red envelope, gold, milk and playmore requests.

The problem is not in this logic. It is in what the handlers compare against. Across the project the success value goes by many names: ERROR_CODE.SUCCESS here, WebErrorCode.SUCCESS and ErrorCode.SUCCESS in the surpass pages, Protocol.ErrorCodeOrNull.SUCCESS in the login page, ErrorCode.OK and ErrorCodes.OK in player creation, WebMsg.ActionResult.ActionSucceed, MsgErrorCode.S_OK, ActPlaymoreErrorCode.OK, GetActPlaymoreMsg.EC.EC_OK and ErrorCode.NoneError. WebMsg.ErrorCode can have only one type, so most of these probably do not resolve against it, and none of them makes clear what the reply actually carries. I want one global enum, ErrorCode, that documents the wire meaning. Its value comes from the reply's "errorcode" int. A missing field reads as 0, which is None and means success. Network is -1 and is set by the client when the request itself fails. The other values are Unknown, Version, Session, Logical, Fail and Already.

I could keep the old names as aliases or constants that all map to zero. That would compile quickly, but it keeps a dozen spellings alive and invites new ones. So I am switching every comparison site, including the ones outside this file, to ErrorCode.None, and removing the now-unused using lines for WebAPI and CJson where they were only there for the old names. In RefineContents the comparison casts both sides to int. Against the new enum that still holds, because None is 0.

I am changing only the comparison in each handler, not the order of side effects. _OnUpShield, _OnUpStarShield and the ad-card handler still refresh Main.Instance.topFrame before branching. GetRedGold still runs its callback before the deadline and gold are updated. The playmore handlers still bump buyPvpchallenge and decrement dailyActivityPassCount on success. The `as` casts can still yield null for a mismatched message type. I am leaving that alone, but it is worth remembering.

The two Send calls for "card/get_stamina" and "card/get_vipexp" pass their argument through `new atl<int>(id)`, and it is unclear what that wrapper does. I am replacing it with an anonymous object, new { id = id }, which matches the style the login request already uses with CWebService.Request. One thing still needs a look: how the old wrapper serialized. If the server expects a field name other than "id", or a bare value, this would change the request body, so I will check that before relying on it.

A test should feed a reply with errorcode 0, and one with no errorcode field, through a typical handler such as _OnGetJob and check that the listener fires on the success path. A reply with a non-zero code, for example Logical, should take the error path and reach HandleErrors when HandleErrorByCallback is off. Network at -1 should also count as failure. For the card requests, the test should check that the outgoing payload contains an id field holding the given value.